Returning to the AUDIO tab after visiting another tab should keep the speaker the user picked and leave the SIP line alone, not reset the choice or restart SIP registration. Today nothing checks this, and the existing speaker test may not even trigger a save.

The current test checks the speaker combo's items against SipService.PlaybackDevices(), selects the last entry, pumps the UI, and checks that ui.json holds that speaker_name and that "SDL" is shown. Under SDL's disk driver there is only one device, and the tab has already selected it. So setting SelectedItem to speakers[^1] is probably a no-op that raises no change, and the save is never really exercised. I clear the selection to null first so the real choice counts as a change.

Next I pin down the revisit. Switching to DIALER and back to AUDIO probably rebuilds or reselects the combo, and that could fire the change handler, overwrite the choice, or restart SIP. I count "SIP registering" in Ui.Log(data) before the tab switch and compare after. I also assert that SelectedItem and ui.json still hold the chosen speaker. The tab's loading code still needs a look, so that repopulating the list neither resets the choice nor counts as a user change.